The serial test tool does not build. MainForm is spread over several source files, but this part of it is not declared as partial, so the parts cannot merge. Several members are declared in more than one part, and other parts use register offsets, counters and settings that are not declared anywhere. Nothing starts the form either. I want the project to compile and launch with MainForm as one class. Each member should be declared exactly once, and every register constant and working value the handlers use should exist with the right value.

In this file MainForm is declared as a plain `public class MainForm : System.Windows.Forms.Form`. Another file already declares `public partial class MainForm` in the same namespace. C# needs every part of a partial type to carry the modifier, so this part is the first thing to fix. Once it is partial, all fields from every part share one class, and any name declared twice becomes an error.

That makes duplicates the next problem. This file declares `checkBox_HabAckLk`, `checkBox_HabAckRn`, `comboBox_reg064` through `comboBox_reg066`, `maskedTextBox_reg062`, `maskedTextBox_reg063` and `maskedTextBox_reg067`. The other part declares the same controls. That part also repeats `indice_do_atributo` and `QTY_BYTES_PONTO_PC`, and I keep those two here. For `registro_atributo` and `programacao_reg`, I drop the declarations from this file and from that part. They are probably declared once in another part, and I need to confirm that before building. I also drop from this file `comboBox_reg049` to `comboBox_reg051`, `comboBox_stopbit_comp`, the network-address and `reg048` masked boxes, the `path_config…`, `path_eventos1_URS1460_X` and `path_perfil1_URS1460_X` strings, and fields such as `work_buffer`, `buffer_rel`, `portname_string`, `LendoIhm` and `time_tic_dnp`. Each of these probably already lives in another part. I have to check that every one is still declared exactly once somewhere, or the build just moves from duplicate errors to missing-name errors.

The opposite problem also exists. Handlers elsewhere use names that no part declares. These include register offsets (the password, serial-number, tag, BCD clock and RTP/RTC indices, and the `REGxxx` offsets from 220 up to 1300), point counts for events and PC records in the 1460_8 model, layout values, and scratch fields such as `temp_float`, `potencia`, `ptr_buffer` and `numero_da_leitura`. I declare them next to `REGISTRO_SENHA_PROGRAMADA`, which already sits here, so the register map stays in one place instead of spreading across handler files. Adding them to whichever part first complains would be faster, but it would scatter them.

A few of these need starting values. `rtp_float` and `rtc_float` start at 1. They are probably transformer ratios used as multipliers or divisors, and a value of 0 could zero or break readings before the relay reports the real ratio. `tipo_rele` starts as "1460_X", matching the naming of the existing paths. I cannot prove each register constant is correct from here. Every offset has to be checked against the register table the handlers expect, because a wrong value quietly reads or writes the wrong slot of `programacao_reg`.

Other code also changes. Handlers in other parts index `programacao_reg` with `registro_atributo[...]`, which is a double array. Some also wrote `MainForm.registro_atributo`, a static access to an instance field. Those call sites need an `(int)` cast on an instance access. The project also needs a `[STAThread]` entry point that enables visual styles and runs a new `MainForm`.

The main test is a clean build. That confirms each member is declared once and every name the handlers use resolves. After that, I would pin down the constant values: each `REGxxx` offset and `RTP_INDICE`/`RTC_INDICE` against the register map, `rtp_float`/`rtc_float` starting at 1, and `tipo_rele` starting as "1460_X". A smoke run should open the form and change a register combo box, checking that the matching byte of `programacao_reg` updates. One more case to cover: when `SelectedIndex` is -1, nothing should be written, because casting -1 to byte would store 255.